After login, PlayerPrefs stores the user's password under "userpass" exactly as typed. We want the device to hold only a value derived from the password and the login, never the password itself. What is sent to the server at login should stay the same.

Today SocketEventReceiver writes GS.Inst._userData.UPASS straight into PlayerPrefs under "userpass". It does this in three separate branches, next to "username" and, in two of them, "Last_Login_User". I want one helper on UserData that returns the stored form, so all three branches call the same thing and stay consistent. It is PBKDF2 over UPASS with SHA-256, 100000 iterations and a 32-byte output, base64-encoded. For the salt I use the UTF-8 bytes of UID. That keeps the result deterministic per user, with no extra salt to persist. I still need to check that Unity's .NET profile provides the static Rfc2898DeriveBytes.Pbkdf2 overload.

Anything that reads "userpass" back, such as an auto-login path, will now get the hash instead of the password, so those readers need a look. An empty UID gives an empty salt. That case is probably worth checking as well.

The login test should assert that "userpass" is no longer "pw" and is not empty. It should also still assert that the AppLunchDetails payload sends the plain password.